Several behaviours of the input sheet have no automated tests, so a regression in any of them would go unnoticed. The "clear whole input sheet" menu command should empty all ten pages, measurement locations included, and leave page 1 showing. In the numeric-input dialog, pressing an arrow button at the edge of the table should still store the typed value without moving the selection. Ten-row paste and ten-row delete near the bottom of a page should stop at the last row instead of failing. I want tests that fix these outcomes in place.

The existing suites already drive the input sheet through helpers such as 入力表を開く, 頁を選ぶ, 頁を埋める, 頁の内容 and 行メニュー, and they cover ten-row copy, paste and delete from the top of a page. They do not check the full-clear command across pages, the numeric-input dialog at the table edges, or ten-row operations that would run past row 23. These are the boundary cases where an index mistake is most likely, so they are what I want to pin down. This is test-only work. I am describing behaviour I expect the form to have, not changing it.

For full clear, a test that only looks at the current page could miss pages that are left untouched. So I fill all ten pages, move to page 4 so that the "return to page 1" check means something, and answer Yes to the confirmation through 画面.質問の答え. After clicking 入力表全クリアToolStripMenuItem, the 入力表1_頁表示 label should read "1". Then I walk every page and compare 頁の内容 with an empty page. An empty page is 24 strings of fifteen pipes followed by 12 strings of "||", which is what the helper returns when every field is blank. That check covers the measurement locations too.

For the numeric-input dialog, I open it by double-clicking the first time cell, which is the top-left edge. Then I type, press btnひとつ上, type again and press btnひとつ前. The last value typed should land in 時1_Array[0]. The selection label should still read "時" and the caption should still be "  １回目測定", so neither arrow moved off the table. I do the same on the right edge with 騒音1_Array[19] and btnひとつ後. On the bottom row I use 二酸化炭素測定値1_Array[23] and also exercise クリアー and 削除: typing 5, clearing, typing 78 and deleting one character should leave "7". Pressing btnひとつ下 should store that value and stay put, and the caption becomes "  ２回目測定", which matches the second measurement block on the lower rows.

For ten-row operations near the bottom, I refill the page, copy ten rows from row 0 and paste at row 16. Rows 16 to 19 should equal the former rows 0 to 3. Anything past row 23 has to be dropped, not wrapped or thrown. The measurement location of rows 20 to 23 should end up matching that of rows 4 to 7. I am less sure of the exact rule for the location column here, so I want the test to state it explicitly, and the paste handler still needs a look to confirm why it behaves this way. Then a ten-row delete at row 18 should leave row 17 untouched, still holding what was pasted from row 1, and empty rows 18 through 23, since there is nothing below to shift up.

I put this block in the existing ten-row test, before the part that captures 前 again and answers No to a question. That way the later assertions still start from a fresh snapshot and are unaffected.

Each test closes メイン at the end, like its neighbours, so that forms do not leak between tests. No production code or helper changes should be needed, because all the controls and menu items are reached by name through 画面.クリック, 画面.実行 and 入力表操作.ボタン.